The solar glow/flare pass and its neighbouring render passes are cluttered with explicit casts that repeat conversions the binding types already perform implicitly. This includes casts on descriptor set layouts, on pipeline state presets, on push-range sizes and on shader byte pointers. A few local names are also awkward, such as `msaaTarget` for what is a color image and `sourceI` for a loop source, and one mapped-buffer write goes through a needless temporary. I want this code tidied so it reads plainly, with rendering behaviour left exactly as it is.

Today the pass builds three pipeline layouts (graphics, blur and merge). Each one starts its stackalloc'd span with `(VkDescriptorSetLayout)GlobalShaderBindings.DescriptorSetLayout`. The graphics pipeline create-info casts each preset to a raw state pointer: `new VertexInput(0, 0)`, `Presets.InputAssembly.TriangleList`, `Presets.Rasterization.Fill.CullNone` and `RenderingPresets.ReverseZDepthStencil.NoDepthTest`. The neighbouring `DynamicState` and `ViewportState` lines, and the `MultisampleState`/`ColorBlendState` address-of assignments, already get by without casts. That tells me the bindings convert these wrapper types to the right handle or pointer on their own, so the casts are only noise. The same pattern shows up in the coverage pass and the atlas code: cast push sizes, cast pipeline-state pointers, and `(void*)result.GetBytes()` when building a span.

I'll drop the casts and rely on the implicit conversions, since the array or field type already fixes the target. Wrapping things in helpers or adding new overloads would mean more API surface for something the language already does. I'm not changing which value goes into each slot. The conversion that runs is the same one the cast invoked, so nothing about object lifetime changes either: `new VertexInput(0, 0)` behaves the same as before. I should still check that each conversion really is implicit and not explicit-only. If one were explicit-only, the build would fail rather than silently change meaning, so the compiler settles it.

In the MSAA branch the local `msaaTarget` holds `GetTransparenciesMsaaColorTarget()?.ColorImage`, which is the color image and not the target object. I'll rename it `msaaColor`. The null check, the format and extent comparison against `_sceneColorFormat` and `_extent`, the `RendererTargetChangedException` message, and the assignment to `mainColor` all stay exactly the same. The branch still runs only when the sample count isn't `_1`. In the atlas code, `sourceI` becomes `source`. The `Math.Min(i, count - 1)` indexing that mirrors the last active source into the inactive slots is untouched.

The flare upload currently stores `_flareMap.Offset(ByteSize.Zero)` in `flareMapped` and then writes through `.As<SunFlareData>()`. I'll fold that into one expression. The write still goes to offset zero, and the comment about the buffer being host-coherent still holds, so no flush is needed.

Alongside this, the atlas thermal buffer repeats the row count 1027 both in the allocation size and in the descriptor range. If those two ever drift apart, the descriptor could describe more than was allocated. I'd rather they come from one named source tied to the thermal spectrum table. That name has to equal the old 1027, or at least match whatever the table actually uploads, so I need to check it.

None of this should change output, so the bar is a clean build plus an unchanged render. The pipeline layouts should have the same set order, and the graphics pipeline should be created with the same states. The MSAA path should still throw on a format or size mismatch and use the MSAA color otherwise. The flare data should land at offset zero of the mapped buffer. A useful regression check is to run the pass with MSAA both on and off, confirm the glare looks as before, and watch that pipeline creation raises no validation errors. For the thermal table, a small assertion that the buffer size and the descriptor range match the uploaded row count would pin the constant down.